The integration API's JSON-RPC handlers still refer to the ascending sort value by a name that no longer matches the SortModes enum's canonical member. Elsewhere in the codebase, references to the sort and search enums use several different spellings (Asc, Ascending, Ascendant, Desc, Equally, Less, Like and others) and are being brought onto one set of names. As long as these handlers keep the old spelling, they are out of step and will probably not build once that naming is the only one. They should use the canonical name, keeping the same behaviour: when no SortMode is given, sorting is ascending.

In both list handlers of this JSON-RPC file, sortOrder is taken from parameters.SortMode when it has a value. Otherwise it falls back to SortModes.Asc. That value is then compared to SortModes.Asc again to build the direction flag passed to ApplySortingCommon: 1 for ascending, 0 otherwise, with -1 as the third tuple element. Across the code, the same concept is spelled Asc, Ascending, Ascendant, Desc and Descending. The search-sign enum has the same drift: Equally versus Equal, Less versus Lower, Like versus LIKE. The canonical members are ASC and DESC. Every consumer has to move to those names, and this file is one of them.

The fix here is purely a rename at four references: the default in each handler and the equality check in each sorting block. I keep the logic exactly as it is. The fallback stays ascending, the encoding stays 1 for ascending and 0 for anything else, and the -1 stays. I will not touch the ternaries or switch to passing the enum directly. That would change the contract of ApplySortingCommon, which other callers use with the same int encoding. I also check that no other spelling is left elsewhere in this file, such as Desc in a third handler. That still needs a look past these two methods.

The companion files go through the same rename. That covers OrderBy calls, ApplySortingCommon's own mapping of 1 to ASC and everything else to DESC, and SearchSign usages. Any remaining untouched caller will show up as a compile error, which is the main check. For tests, I would pin down three cases. A request without SortMode sorts ascending, so the tuple carries 1. A request with SortMode set to DESC carries 0. And an empty SortProperty skips ApplySortingCommon entirely, for both handlers.